The shared test host sets the camera's pose only when it first creates the camera. A test that turns the camera leaves it turned for every later test, so results depend on test order. Each setup should start from the standard camera pose.

Today the host's setup builds the camera only when `Camera == null`. Inside that branch it also places the camera at (0, 10, -10) and tilts it 45° about `Vector3.right`. Later setups find the camera already there and skip that branch, so the pose is never applied again. The new drag case turns `Host.Camera` 180° about up to aim the pointer away from the origin. Once it runs, any later test that projects through `SRCameraMainInput` sees that rotated camera.

I could have that test put the rotation back itself, but a failed assertion would skip the restore and break unrelated tests. So I keep the creation of the camera and the ground inside the null check, and apply the position and rotation on every setup. The ground is not moved by tests, so building it once is still fine. Only position and rotation get reset, so a test that changes other camera settings would still leak and needs a look. A test should pin down order independence: run the turned-camera drag case, then a drag that expects the default pose.